The exception handlers in the generated wrapper classes of the GarvaLin.WrpNs_Email namespace do not name the caught exception the same way. Some use `xx` and others use `xobj_`. These names are cryptic, and they change from file to file, which makes the wrappers harder to read, search and review. Use one conventional, readable name for the caught exception in every handler across these wrappers. Nothing else should change: the same exceptions are reported to the host, with the same return values and the same handling of Python interrupts.

Every exported wrapper method here has the same shape. It runs the call into the Aspose.Email object inside a try block, and a catch for PyInterruptContextException returns a sentinel without reporting, since the host side already has an exception pending. A general catch (Exception) then calls ExchangeHost.ReportException and returns a sentinel. The sentinel is default for getters and the constructor, -1 for the int-returning setup methods, 0 for btp_TypeOf-style methods, and IntPtr.Zero in at least one place. For void setters it is nothing at all. In this file, which wraps HtmlLoadOptions, the general catch names its variable `xx`. Other wrappers, such as the IMessageFormatter and IAttachment ones, also use `xx`, but another file uses `xobj_`.

The problem is readability and consistency, not behaviour. Neither `xx` nor `xobj_` says what it holds, and having two spellings means a search for how exceptions are reported gets split. Someone reading one wrapper and then another has to confirm the odd name is only a local. The usual C# name for a caught exception is `ex`, so that is the name I choose.

I could add a small helper that wraps the report-and-return pattern, or reshape the handlers in some other way. That would touch the control flow of dozens of interop entry points and risk changing sentinel values, which the native side relies on. A rename of a local catch variable leaves the compiled behaviour the same. I will also keep the two layouts as they are: the one-line catch blocks and the multi-line ones. Reformatting them would make the change noisy for no gain.

The edge cases are few. I need to check that no catch block here already declares an `ex` in an enclosing scope. The try blocks use `arg_self`, `arg_0` and out-pointer parameters, not `ex`, so there should be no shadowing error. The PyInterruptContextException catches have no variable and stay as they are. Each `ReportException(xx)` or `ReportException(xobj_)` call has to be updated with its own catch, or the code will not compile. That makes the compiler a good check that I missed none.

Other files have to change as well: every wrapper in the namespace that still uses `xx` or `xobj_`, including the IMessageFormatter, IAttachment and xobj_-style files and probably more. After the edit I should search the whole project for both old names to confirm none are left. If these wrappers come out of a template in the project, that template probably needs the same rename, or the next regeneration will bring the old names back. That still needs a look.

Testing should fix behaviour in place rather than look at the rename itself. The existing interop tests should pass unchanged. A useful check is that a wrapper method whose underlying call throws still reports through ExchangeHost.ReportException and returns its sentinel: -1, 0, default or IntPtr.Zero as before. A PyInterruptContextException should still return the sentinel without a report. A clean build with no warnings is the main signal here.